The training message constructors (begin, end, heart rate, geo position, connection break) take a parameter just called `id`, next to a `guid`. Callers cannot tell from the signature which id belongs there. The new message kinds being added for this work name that argument after the training. The existing constructors should read the same way, so every message type presents one clear, consistent signature. Nothing sent to the server should change.

Each of TrainingBeginMessage, TrainingEndMessage, TrainingHRMessage, TrainingGeoMessage and TrainingBRMessage takes an `int id` and assigns it to the inherited `id` field with `this.id = id`. That works, but the parameter name says nothing about what it identifies, and it sits beside a guid. The message classes I'm adding alongside (RC, SR, BF, charge level, episode) take `trainingId`, so the older ones would stand out as the odd ones. The fix is to rename the parameter to `trainingId` in all five constructors and keep assigning it to `this.id`. I'm not renaming the field itself. It lives on TrainingMessageAncestor and feeds the JSON, so touching it could change the wire format, and the server contract has to stay exactly as it is.

A parameter rename is source-compatible for positional calls but breaks any caller that passes `id:` as a named argument. I still need to search the project for such calls and update them. Argument order and types stay the same, so nothing else should need to move. A test should serialize each of the five messages and check that the output keys and values are unchanged, including that the end message still omits the guid key.